When the Firebase dependency check itself throws or is cancelled, initialization never finishes. No success or failure is reported, and anything awaiting initialization hangs forever. A faulted or cancelled check should be reported as a failed initialization, with a readable error message, so callers can recover or show an error.

Right now the continuation on CheckAndFixDependenciesAsync reads task.Result straight away. If the task faulted, that rethrows inside the continuation. Neither IsAvailable nor IsInitialized gets set, OnInitialized never fires, and WaitForInitializationAsync keeps polling every 100 ms with no end. The comments already admit this. I could wrap task.Result in a try/catch, but checking task.IsFaulted || task.IsCanceled before touching Result is clearer and also covers cancellation without relying on exception types.

In that branch I mark IsAvailable false and IsInitialized true. I set InitError from task.Exception?.GetBaseException().Message, which may be empty when the task was cancelled. Then I log an error, invoke OnInitialized(false) and return, which probably matches how the unavailable-status path reports failure, though I should confirm that. The comment on WaitForInitializationAsync also needs updating, because the faulted case no longer hangs and only "never started" remains. A test should fault the dependency task and check that WaitForInitializationAsync completes and returns false, and that OnInitialized(false) fires once.